The Prepro_RT thermodynamic-generator preprocessing no longer compiles because `Type_Lim_T` is now typed with an enum from `RT2012.Extensions`, which is separate from the enum behind `Lim_Theta` on the input side. The mapping needs to build again and still carry the temperature-limit type across unchanged.

This mapper copies fields from `aRT_Generateur_Thermodynamique` into `aData_Generateur_Thermodynamique`, converting one of them from a percentage to a fraction along the way. The `Type_Lim_T` assignment takes `Lim_Theta` as is. With `Type_Lim_T` now an `RT2012.Extensions.E_Type_Lim_T`, and `Lim_Theta` still typed by the input-side enum, there is no implicit conversion, so the build fails. Elsewhere in this work, enums for `Id_Fou_Gen`, `Type_2nd` and `TypeCombustibleBois` are being fixed the same way, with an explicit cast to the `RT2012.Extensions` type.

I'll use the same direct cast here to match those fixes. A cast keeps the underlying integer, so it is only correct if both enums give each member the same numeric value. I still need to check the two definitions side by side; a mismatch would quietly pass along the wrong limit type. A per-value name-based conversion would not depend on matching numbers, but it is heavier than the rest of the changes. A test should take every `Lim_Theta` value through this method and confirm `Type_Lim_T` ends up as the matching named member.